The local variables that hold the trusted drive group table and the trusted drive table carry awkward, generated-looking names (TrustedDriveGroup_table, TrustedDrive_table) that clash with the surrounding camelCase style and make the method harder to read. They should get short, conventional names, with no change in behaviour.

Right now the method computes a group key from the value, casts two entries from store.Tables to the typed DataStore tables, finds or adds the group row, stores each drive description against that group, and then records the operating system. The two table locals are named after the table type with an underscore suffix. That makes them read like generated code rather than like the camelCase locals around them (key, group, driveDescription). I'll rename them to groupTable and driveTable, which say what each one holds and read cleanly at their use sites in Util.FindOrAddGroup and Util.StoreDrive.

This is purely a local rename. The casts, the table names looked up in store.Tables, the call order and the loop stay exactly as they are, so nothing outside the method needs to change. Since the variables are locals, no other code can refer to them. Existing tests should simply keep passing. The only real check is that the method still compiles and that both call sites now use the new names.